The shared wireless enums are being moved to one naming scheme. Data rates, standards and limit bandwidths now use spelled-out names, for example `WlanOfdmDataRate.SixMbps`, `WirelessStandard.WLan_G` and `LimitBandwidth.None`. Until now each segment and measurement class spelled these its own way, so the same 6 Mbps rate had different names in the 802.11a and 802.11g code. The 802.11g measurement function still uses the old names and no longer builds. It needs to build again with the new names. EVM limit selection per data rate and the limit groups must behave as before.

This 802.11g measurement function uses the shared enums in two places. First, when picking an EVM limit, it switches on `config.ofdmDataRate` from the segment cast to `IWlanOfdmConfig`. Each of the eight OFDM rates, 6 to 54 Mbps, maps to its `ix80211gLimits.ixEvmUpperLimitNMbps` entry in `MeasurementLimits`. Second, during initialisation it builds four `ConfigLimitsStd` groups: EVM, centre frequency tolerance, symbol clock frequency tolerance and centre frequency leakage. Each is built from `limitsTabName` and `WirelessStandard.Wlan80211g`, with only two arguments. The data-rate cases use the `Mbps6`…`Mbps54` spelling. The 802.11a function spells the same values `DataRate6Mbps` and so on, which shows how the enum naming drifted apart.

Now that the shared enums have one scheme, every reference here has to follow it. The rate cases become `SixMbps`, `NineMbps`, `TwelveMbps`, `EighteenMbps`, `TwentyFourMbps`, `ThirtySixMbps`, `FortyEightMbps` and `FiftyFourMbps`. The standard becomes `WirelessStandard.WLan_G`. This is a mechanical rename. Each case has to keep pointing at the same limit index, so the 6 Mbps case still reads `ixEvmUpperLimit6Mbps`, and so on up to 54 Mbps. A slip that pairs a renamed case with the wrong index would still compile, so I'll check each pairing rather than trust find-and-replace.

The `ConfigLimitsStd` calls need more than a rename. The 802.11a function already passes a third, bandwidth argument, now `LimitBandwidth.TwentyMHz`. Here I'll pass the bandwidth explicitly too, so both functions call the constructor the same way. I could copy 802.11a and pass `TwentyMHz`, since 802.11g OFDM is also a 20 MHz signal. But this function never tied its limits to a bandwidth before. Adding one now might change how the limits tab groups or looks up these entries. `LimitBandwidth.None` is probably the value that keeps them bandwidth-agnostic. I still need to check what the two-argument form used by default. If it already meant `None`, nothing changes; if not, I need to know before choosing.

On edge cases: the rate switch has no default branch, and I'm keeping it that way. A rate outside the eight cases leaves `evmLimit` at whatever it held before, same as today. I'm also keeping the "legacy tests" comment. The three tolerance and leakage groups each hold a single limit that isn't split by data rate, and that doesn't change.

Other code also needs updating. The other segments and measurement functions move to the same names: 802.11a, the 802.11p segment with its combined bandwidth/rate enum, and the true-MIMO slave segment. In that slave segment, the rate-string parsing that falls back to `FiftyFourMbps` now compares against the new standard names as well. Its condition should be checked against the comment about 11a/11j, but that belongs to that file. A now-unused `CombiView.Common` using is also dropped there. Any other reference to the old member names across the project still needs a search, because the old names no longer exist and anything missed will fail to build.

A test should cover both uses. For each of the eight data rates, a segment configured at that rate should give the matching `ixEvmUpperLimit` entry as the EVM limit. After initialisation, all four limit groups should report `WLan_G`, the agreed bandwidth and the same member limits as before.